In the Collision trigger handler, the knockback vector is declared, set to an empty value, and only then assigned the real direction. That extra step is noise that slows readers down. The handler should declare the force where it is computed, with identical knockback behaviour.

In OnTriggerEnter2D, when the other object is tagged "Player", the code declares a Vector2 named force and assigns it a fresh empty Vector2. A few lines later it overwrites that with the difference between the player's and the enemy's transform positions. The first value is never read before it is overwritten, so it does nothing. I'll fold the three statements into one declaration initialised from the position difference. The Vector3 result converts to Vector2 just as it did when assigned to the existing variable, so the armor branch and the knockback that follow still get the same value.

I could leave the pre-initialisation in for explicitness, but it suggests a default that matters, and none does. The same dead-init pattern shows up in Manager's traps array, and Enemy.flip's scaler is declared apart from its first assignment, so I'm cleaning those up too. Since behaviour is unchanged, a check only needs to confirm that a player hit still pushes the player away from the enemy as before.